The observer service no longer builds against the current shared and Tariscope libraries. The enums it switches on now use different member names: the file-period and subscriber auto-connect period, the main-server error type, the configuration response result, the data-source connection state and the server event type. The helper that opens a database connection has also been renamed. The observer must compile again and behave exactly as before: the same file suffixes, error handling, reconnect handling and stop and log requests. This matters because nothing else in the observer can be built or tested until it does.

Today the observer service refers to enum members and a helper that the libraries it depends on no longer expose under those names. The raw-CDR suffix builder switches on AutoCreatePeriod.None, Day, Week, Month and Year. The same period enum drives the next subscriber auto-connect date. ErrorHandler switches on ErrorType.MethodNotFound, ObserverNotRegistered and ObserverConfigNotFound. The configuration fetch checks ConfigurationResponse.ResultOneofCase.Success. The data-source state handler waits for DataSourceConnectionState.Open. The server-event handler reacts to EventType.Exit and EventType.Log. Both database touches, the parser init and the availability check, call MSSQL.GetConnection. Neighbouring code already uses MSSQL.GetNewConnection, and the limiting queue controller has moved to RestrictQueueItemType names like RestrictLine and UnrestrictSubscriber, so the shared types have clearly been reworked and this file was left behind.

The fix is a straight rename to the new members, matched by meaning. None becomes DontCreate, and Day, Week, Month and Year become EveryDay, EveryWeek, EveryMonth and EveryYear. MethodNotFound becomes NotImplemented, ObserverNotRegistered becomes NotRegistered, and ObserverConfigNotFound becomes ConfigurationNotFound. The oneof case for a good configuration reply is now Config. Open becomes Connected. Exit and Log become StopService and GetLog. The case for an invalid licence keeps its current name. GetConnection becomes GetNewConnection. The using for QuataRo.Shared.Extensions.Generic is no longer needed here, so I drop it and keep the import list honest.

I could add aliases or extension shims in this project that keep the old names alive. That would only hide the drift and leave two vocabularies to maintain, so I follow the library names directly. Each branch body stays as it is. The suffix formats stay "yyyyMMdd", the year plus a two-digit week, "yyyyMM" and "yyyy". The auto-connect steps stay one day, seven days, one month and one year. On a not-registered error the service still re-registers. When the data source connects, the reconnect timer is still stopped and the connect is reported.

The main risk is pairing members by name rather than meaning. DontCreate has to be the member that switches raw archiving off, because the archive-write guard skips writing when the period equals it. Picking a different member there would silently change whether CDR files are written. In the same way, StopService must be the event that stops the service and exits, and GetLog the one that uploads the log. Configuration is handled with Newtonsoft.Json, so if these period enums are ever stored as strings, older saved profiles may carry the old names. That is probably worth a check before release, but it is beyond this file's switch statements.

Anything else still using the old member names will need the same treatment. This includes other observer code, the scripting models and the group-limiting controller now being added. The compiler will point them out, and I'll work through them rather than guess.

A test should drive the service with a profile and pin the renamed paths to their old behaviour. With EveryDay the suffix should be today's "yyyyMMdd". With DontCreate no raw archive should be written. A configuration reply whose result is Config should proceed to parser init rather than falling into the default branch. The new ObserverService tests already set up a profile, a temporary CDR folder and a closed loopback address for the main server. They are a natural place to assert the archive behaviour for DontCreate against a real period.